Several runtime classes in Windows.ApplicationModel.Calls are not usable from C# today. PhoneCallHistoryEntry and PhoneCallHistoryEntryAddress cannot be created with `new`, even though the Windows Runtime type lets callers create them, either with no arguments or, for the address, from a raw address string and its kind. Some static members, such as PhoneCallBlocking.BlockUnknownNumbers, depend on factory lookups that are never defined. The PhoneCall event plumbing also declares an external accessor with no binding behind it. These classes should build, and their constructors and statics should work the way the Windows API describes.

The PhoneCall class has an extern method, UnsafeAccessorWindows_ApplicationModel_Calls_PhoneCall_Object. It carries a return-type UnsafeAccessorType annotation naming the EventHandlerEventSource'2 type in WinRT.Interop, but it has no UnsafeAccessor attribute. Without that attribute the runtime has nothing to bind the extern to, so the first StatusChanged subscription fails when it goes through Unsafe.As and this accessor. The method takes a nativeObjectReference and an index, and it should construct the event source. So the attribute it needs is UnsafeAccessorKind.Constructor. The BackgroundTaskRegistrationGroup ReadEventSource accessor is being given the same kind, and I want these to stay consistent.

The static side has a similar gap. BlockUnknownNumbers calls IPhoneCallBlockingStaticsMethods through _objRef_Windows_ApplicationModel_Calls_IPhoneCallBlockingStatics, but that member is never defined. PhoneCall's statics have the same problem with _objRef_Windows_ApplicationModel_Calls_IPhoneCallStatics. PhoneCallHistoryEntryAddress already declares an _addressFactory field, yet nothing turns it into a factory reference. For each of these I will add a private static property that lazily fills its backing field with ??=. The value comes from WindowsRuntimeActivationFactory.GetActivationFactory, called with the runtime class name and the matching IID from ABI.InterfaceIIDs. For PhoneCall and PhoneCallBlocking I need to check that the _phoneCallStatics and _phoneCallBlockingStatics fields are declared in those classes. They probably are, as _addressFactory is, but if not they have to be added. A lazy property fits better than resolving the factories eagerly in a static constructor, because a static constructor would make loading the type fail on systems where the class is not registered.

The constructors follow the patterns the other Calls projections use. Outgoing- and IncomingVoipPhoneCallOptions get a public parameterless constructor that chains to the base DerivedSealed overload. That overload receives the default activation factory reference, the default interface IID and Agile marshaling. Their parameterized constructors go through a private constructor that takes an args struct. That private constructor passes the factory callback's Instance and a WindowsRuntimeActivationArgsReference created with CreateUnsafe(ref args). I will do the same here. PhoneCallHistoryEntry gets only the default constructor, since it has no factory interface. PhoneCallHistoryEntryAddress gets the default constructor and the two-argument one, which takes string rawAddress and PhoneCallHistoryEntryRawAddressKind rawAddressKind and routes through Create_2. Those public constructors have to sit next to the existing internal constructor that wraps a nativeObjectReference, so the overloads must not clash. A public constructor with a single WindowsRuntimeObjectReference parameter would collide with it, and none of the new ones has that shape.

One difference from the Voip files is that I pass the IID as `in global::ABI.InterfaceIIDs.IID_...` instead of typeof(...).GUID. That matches how this file already refers to IIDs in its activation factory lookups, and it avoids reflection.

A few edge cases need checking. Create_2Args is presumably a nested struct next to Create_2. I need to confirm that its constructor takes the two values in the same order as the public constructor, and that Create_2's Invoke reads them back through GetValueRefUnsafe as the BackgroundTaskRegistrationGroup callback does. CreateUnsafe(ref args) points at a stack local in the private constructor, which is only valid if the base constructor uses it synchronously. Every other generated class relies on that, so I am keeping it. A null rawAddress should follow whatever the marshaller does for a null string.

Tests should pin down three things. First, `new PhoneCallHistoryEntry()` and `new PhoneCallHistoryEntryAddress()` each return an object whose interface calls succeed. Second, the two-argument address constructor round-trips RawAddress and RawAddressKind. Third, subscribing to and unsubscribing from PhoneCall.StatusChanged no longer throws because the accessor is missing. Reading PhoneCallBlocking.BlockUnknownNumbers should also work without error. I also need to check that the rest of the projected code builds, including the Voip options classes with their new CreateInstance_1 Invoke.